The cue ball in hand misbehaves in two ways. If the player lets go of the cue ball while the hand is being taken away, as happens when the turn passes, the ball can start following the pointer again once the hand comes back, even though nobody is holding it. Separately, the set of object balls that the hand avoids should hold exactly the fifteen object balls after a game is set up, with no leftover or duplicate entries.

In DraggableObject, the update path switches on moveState. When the state is Disable it returns at once, and nothing clears dragging. So a mouse-up that arrives while the hand is disabled is probably never handled as a release. When moveState goes back to Full, the stale dragging flag makes the cue ball follow the next pointer move. The fix I want is to reset dragging to false in the Disable case. Any drag in progress then ends there, and the player has to grab the ball again. Trying to replay the missed release later seems riskier than this. Init has a related problem: it adds every ball to ballsTree without clearing it first. If Init runs more than once, the tree gains duplicates, so it should clear the tree before filling it.

For tests, I add one that picks up the cue ball, disables the hand, lets go, re-enables the hand, moves the mouse, and asserts the ball's position has not changed. The existing game test also gets a check that ballsTree.Count is 15. The new test relies on the scene setup giving the DraggableObject a collider on the drag layer, so the "mouse @Cue down" command can hit it.